When the Rx calibration table for a frequency is trimmed to start at index i, the synthesized Raw-0 first point takes its power from the second original point instead of from points[i]. Unless i is 1, the new anchor power is wrong. This skews power readings near the bottom of the range. The anchor should extrapolate from the first point that is kept.

Right now, when a range is rebuilt, I allocate new_points with length points.Length - i + 1 and copy points from index i onward into slot 1 and beyond. The points before i are dropped. Slot 0 is then filled with a point at Raw 0 whose power is extrapolated down at Configuration.Rx.FixedSlope. The problem is that this extrapolation reads points[1] rather than points[i]. The comment even describes it as "from points[1]", and its worked example (Power -30, Raw 200, FixedSlope 20 giving -40 dBm) holds only if that point is the one next to the anchor. Whenever i is greater than 1, the anchor comes from a point that isn't in the new table, and it may have been discarded.

The fix is to use points[i] for both Raw and Power and to update the comment to match. points[i] becomes new_points[1], so the anchor then lines up with its neighbour. For i equal to 1 the result is unchanged. A test should use a table trimmed at i of at least 2 and check that new_points[0].Power equals points[i].Power - points[i].Raw / FixedSlope.